The height text colour never moves past the first tier. With colour levels [0, 5, 10] and stage 7, the text shows the level-0 colour instead of the level-5 one. Players should see the colour for the highest level their stage has reached.

`SettextColor` already walks `textColorList` from the end toward index 0. It assigns `theHeight.color` whenever `theStage >= theLevel` and the entry's colour differs from the current one. Nothing stops the loop after the correct entry matches, so every lower entry that also passes overwrites it. Index 0 nearly always passes, so the lowest-index colour wins.

The colour-inequality guard looks like it was meant to prevent this, but it doesn't. It only skips entries whose colour already matches, and it can't tell a correct colour from a stale one. I'll drop that guard and break out of the loop on the first entry whose level the stage has reached. The backward walk then gives "highest reached tier wins". Running forward and letting later entries overwrite would also work, but it does needless assignments. I'll update the summary comment to match.

This relies on `textColorList` being sorted by ascending `theLevel`, which the example suggests but I should confirm in the inspector data. If the stage is below every level, nothing matches and the colour stays as it was.

A test should pin these cases with levels [0, 5, 10]:
- stage 7 gives the level-5 colour.
- stage 5 gives the level-5 colour, since the comparison is inclusive.
- stage 10 gives the level-10 colour.
- stage 0 gives the level-0 colour.